The lab report test fakes its scenario: it opens PhysicsShowPanel by itself, then sends the 3030 report messages by hand. It never checks that a lesson's real flow produces those reports. The test should drive an actual lesson, LawOfSolidMeltingController, through its buttons. The report then comes from the lesson's own code, and repeating the experiment should still pass it on (3031) only once.

Right now LabReportCountsEachExperimentOnce opens "PhysicsShowPanel" as a lesson with an argument of 2. It takes the first PhysicsShowPanel it finds, opens it, runs 60 frames and sends MsgInt(3030, 1) twice. It only shows that the panel dedupes messages it is handed directly. Whether any lesson's scene contains the panel, or whether the lesson sends 3030 on its own, goes untested. The host now puts a PhysicsShowPanel on "ShowPanel" for the lessons that report to it, LawOfSolidMeltingController among them. So I can open that lesson and follow its flow.

The flow is: click "AppBtn", then "btn" to heat, then "jishi" for timing. The melting clip plays, and when it ends the lesson probably reports row 1. I treat "btn" turning active again as the sign that the clip has ended, and wait up to 10 using RunUntil. An assert message says the melting never ended if it times out. I run the heat-and-timing cycle twice, so the second report is a repeat. The probe on 3031 should then have received exactly one 3031, and AppLesson.Errors should stay empty. I still need to confirm that the lesson really reactivates "btn" after the clip. If it doesn't, the wait will time out.